A ticket has no way to take on extra notification subscribers after it is created. Support staff want to add known contacts, and also people known only by an email address, so that they receive the ticket's notifications. Addresses that are not valid should be ignored rather than failing the request, and nobody should be subscribed twice. Separately, when a ticket is created with an assigned contact, the event does not carry that contact's friendly ID, so the ticket and its read model do not show who it is assigned to. The ticket code also needs to build against the renamed TELTATRO CQRS core namespaces.

The Ticket aggregate handles creation, updates, hold, progress, completion, cancellation, assignment, reopen and priority changes, and applies the matching events. NotificationSubscribers starts empty, and today only Apply(PersonAssignedToTicket) adds to it. No command lets a caller subscribe further people. The create handler copies the reporter details into the event. It does not copy anything from c.AssignedToTicketingContact, so a ticket created with an assignee probably never gets AssignedToPersonFriendlyID set through that event.

The fix has two parts. On the command side I add IHandleCommand<SubscribeContactsToTicket> with a Handle that yields one ContactsSubscribedToTicket event. The event carries ID, Created, CreatedBy and AggregateID, plus both the NotificationSubscribers list and the raw AdHocNotificationSubscriberEmails. I keep the raw addresses in the event instead of turning them into contacts in the handler. That way the stored event records what the caller asked for, and Apply decides how to interpret it. The handler does no validation and always emits the event, the same way the other handlers in this class are plain.

In Apply(ContactsSubscribedToTicket) I treat both lists as possibly null with ?? []. Each ad-hoc address that SimpleEmailAddressValidator.TestIfEmailIsValid accepts becomes a TicketingContact with the ticket's TenantCode and IsActive true. Its FriendlyID and EmailAddress are both the trimmed address. Invalid addresses are skipped silently. The validator sees the untrimmed string, so whether a padded address passes depends on that validator. The trim only cleans what goes into the contact. Then I concatenate the real contacts and the ad-hoc ones, and add each one only if NotificationSubscribers.Contains(contact) is false. That de-duplication relies on TicketingContact equality. If it is a record, or overrides Equals, two contacts with the same fields match. If it uses reference equality, repeat subscriptions would pile up. I need to check that type before I rely on it. The validator lives in Ticketing.Core.ApplicationServices, so this file needs that using.

For creation, I set AssignedToPersonFriendlyID = c.AssignedToTicketingContact?.FriendlyID in the created event. With no assignee this is null. The test expects "Unassigned" in that case, so I should confirm that Apply(TicketCreated) or the event defaults a null to that value. The read-model test expects the assignee's name on the row and one subscriber after creating with a contact. So the row's write handler probably also has to follow the assignee and the new subscription event. That is in other files and needs a look.

The usings move from B3.CQRS.Core to TELTATRO.CQRS.Core to match the renamed library. After that, Status.IsActive() is unclear to the compiler, probably because a second IsActive extension is now in scope. I call Extensions.TicketStatusExtensions.IsActive(Status) explicitly. The behaviour stays the same: active for New, InProgress, OnHold; inactive for completed, cancelled or deferred.

Tests should cover several cases. Subscribing a contact plus a mix of valid and invalid addresses should add the contact and one contact per valid address, with FriendlyID equal to the trimmed address. Repeating the same command should not grow the list. Null lists should be accepted. Creating with an assignee should set AssignedToPersonFriendlyID, and creating without one should leave it at "Unassigned". IsActiveStatus should still be true on hold and after reopen, and false once completed.